The back flip out of the box pushes the player backward and downward, so he sinks instead of arcing. The flip should carry him up and back over the box top, and after he leaves the box he should land back on the ground.

In the back flip branch, playerScript sets the local direction (0, 1, 0.5), converts it with TransformDirection, normalizes it and then multiplies by -4. The negation flips both components. The normalized local (0, 0.894, 0.447) becomes roughly (0, -3.58, -1.79), which is backward but also downward. The comment beside it openly describes this as a "backward and downward push". The backward part is what we want; the downward part is the bug. I'll flip the sign of the y component before the multiply, so the scaled result is about (0, 3.58, -1.79) in local space. That is up and back.

I'll keep the -4 and the later gravity term as they are, and fix the comment's example to match. Another option is dropping the negation and negating z instead. It would work too, but changing one sign keeps the edit small. Tests should check that a few steps after the flip starts, he is higher and further back in z than he was. They should also check that after he unfreezes on leaving the box he eventually becomes grounded.